In GameManager, the field holding the player's PolygonCollider2D is named rend2. That reads like a second SpriteRenderer next to rend, and it is easy to misread wherever the player gets hidden. Rename it so the name says it is the collider. This makes the hide-on-hit and hide-on-finish logic easier to follow. Behaviour must stay exactly the same.

Right now GameManager keeps a PolygonCollider2D in a private field called rend2, which it fills in the setup method with GetComponent. The field is used in two collision branches, the hazard hit and the "Finish" tag. In each one it is toggled next to the SpriteRenderer rend so the player disappears and stops colliding. The name makes it look like a second renderer. That matters because the comment warns that these toggles flip state, so a reader has to know exactly what is being flipped. I'm renaming the field to polyCollider.

This is a pure rename, so the declaration, the assignment in setup, and both toggle sites all change together. The toggle semantics stay untouched, including the double-call caveat in the comment. The field is private and not serialized, so no inspector data or other scripts should depend on it. It's still worth a quick project search for rend2 to be sure. There is no logic to test beyond checking that the script compiles and that hitting a hazard or the finish still hides the player and disables its collider.